Reading the full keystroke list throws if the special keystrokes have not been loaded yet. Custom hotkeys can also appear twice, or stay stale after a lookup. The list should always load, include the special keys, and contain the current custom hotkeys exactly once.

The cached `_all` list is built from card field, built-in field and special keystrokes, plus `GetCustomHotkeys()`. The getter then copies that cache into `currenKeystrokes` and appends `GetCustomHotkeys()` again, so every custom hotkey shows up twice. The custom hotkeys baked into the cache also never refresh. `_specialKeystrokes` is only filled by the `SpecialKeystrokes` getter, so when that has not run yet, `AddRange` throws on null. Separately, the keystroke lookup ends with `_all = allKS`. That overwrites the cache with whatever list it built, which probably includes custom hotkeys too, so the duplicates and stale entries come back after any lookup.

I keep `_all` to the fixed categories only, and let the per-call copy add fresh custom hotkeys. When `_specialKeystrokes` is null I touch `SpecialKeystrokes` to populate it. Just skipping the null would silently drop the special keys. The lookup keeps its collection local and leaves the cache alone. Tests should cover four things:
- reading All before SpecialKeystrokes is ever accessed does not throw and still includes the special keys;
- each custom hotkey appears once;
- after a lookup it still appears once;
- an edited hotkey set is reflected.